When a referral rewards request or claim fails at the transport level, the callback still reads reward status and rewards from a response that may not be valid. The rewards panel then rebuilds its view from that data. A failed request should pass no data, and the panel should keep its current view rather than being overwritten.

In RequestRewards and the claim method, the response lambda combines success with response.success for the flag. It always passes response.rewardStatus, and in the claim case response.rewards too, whether or not the request succeeded. When success is false the response probably holds nothing meaningful, or may be unpopulated. ReferAFriendRewardsPanel.UpdateView takes whatever list it is given and recreates all cells from it. A transport failure can therefore wipe or corrupt the displayed rewards.

I'll pass null for the data whenever the transport success flag is false. When the transport succeeds but the server reports failure, the data still passes through, so existing callers keep their behaviour. UpdateView needs an early return on null so the view stays unchanged. Other callers of these callbacks still need a look for null handling. A test should check that a transport failure delivers nulls and leaves the panel's cells untouched.